Every image that gets converted from a GDI bitmap into a WPF image source leaks a GDI bitmap handle, because the handle is never freed. Loading many images can use up the process's GDI handles. The conversion should release its handle every time, and this applies to every place that does the conversion.

Right now the resource loop in RunDll wraps each file in a Bitmap, calls GetHbitmap, and passes that handle to Imaging.CreateBitmapSourceFromHBitmap. It then freezes the result and stores it under the file name without its extension. The HBITMAP is a GDI object, and nothing calls DeleteObject on it, so each image costs one handle for the lifetime of the process. Another place in QUARATOR.PresentationCore has the same pattern, with GetHbitmap inlined straight into the call. I could add a DeleteObject P/Invoke at each site. A cleaner fix is to route both sites through QUARATOR.Controls.Utils.BitmapToBitmapSource.ToBitmapSource, so the handle release lives in one place. That helper probably needs a look to confirm it frees the handle even when conversion throws.

The duplicate-name case stays as it is: when Resources.Add throws, the file is still skipped like a bad one. The Bitmap and the Image from Image.FromFile are still not disposed here, which I'll leave for separate attention. A test should load many images in a loop and check that the process's GDI object count stays flat, and that the frozen results still display correctly.